The filtered listing of ticket and delivery-note lines ignores the requested date range and returns every matching line ever recorded. It should return only the lines whose date and time fall within the chosen from/to dates. That keeps results relevant and the load manageable.

GetPagFiltrado builds "SELECT *" plus whatever GeneraQuery(filtro) produces, runs it through ExecuteStoreQuery on V_LineasTiquetsAlbsTpv and serializes the whole result into an ObjGlobal. The query carries no date condition, so the whole history comes back. The fechaDesde and fechaHasta values are probably already worked out from the filter earlier in the method, but they never reach the SQL. I append "AND Fecha_hora>={0} AND Fecha_hora<={1}" and pass the dates as store-query parameters instead of pasting formatted dates into the string. That avoids locale date-format problems, and inside the interpolated string the braces must be doubled so they stay as placeholders.

To make the bounds inclusive of whole days, I wrap the start date with Funciones.FechaConHoraMinima and the end date with FechaConHoraMaxima. Otherwise lines later on the final day would drop out. The plain "AND" only works if GeneraQuery always ends with a WHERE clause. I still need to confirm that, and to check that the dates are never null at this point.

A test should check three things: a line at 23:59 on the end day is included, a line one day outside either bound is excluded, and the other filters still apply. The summary comment also needs updating to mention the date window.